In the world ranking view, every rebuild of a tab strip or ranking list keeps piling up entries. Switching tabs or reopening a list clears what is shown in the scroll view, but the backing list handed to the container still holds the entries from earlier builds. After a few rebuilds it holds many more than the five tab options, or the one header plus top and regular rows, that a single build makes. Stale entries can then be walked or selected. Each rebuild should leave the list holding only the entries it just created.

Each of the eight setup methods in WorldRank_View follows the same pattern. The four tab setups are SetupRaceTabScroll, SetupPrizeTabScroll, SetupMasterTabScroll and SetupEventTabScroll. The four list setups are SetupRaceScroll, SetupPrizeScroll, SetupMasterScroll and SetupEventScroll. Each one calls Clear on its scroll view, creates fresh options through ZALLALOR_ResourcesController.Create, and adds them to a member list such as raceTabList or raceList. Nothing ever empties those member lists, and the code's own comments say so. As a result, each rebuild appends five more tab options, or another header plus rows, on top of the previous ones. The container then receives a list that keeps growing, and the objects from earlier builds stay in it even though the scroll view has dropped them.

The simplest fix is to call Clear on each member list right after clearing its scroll view, before anything is added. I considered making new list instances each time, but other code may hold a reference to these fields, so clearing in place keeps the identity stable. I also considered clearing only in the tab-switch handler, but every setup method is public and could be called from elsewhere. Putting the reset inside each method makes every entry point correct. The order matters: the clear has to come before the header option is added, otherwise the header would be dropped. For the master list, the clear comes after isHorse is computed and before the header branch, which is fine. The comments that describe the accumulation need to be rewritten to say the list is now emptied alongside the scroll view.

I am assuming that the scroll view's Clear is what disposes of the old option objects, so emptying the list only drops references. It is worth checking whether the container keeps its own copy of the list, or needs to be told the list changed. If it does, clearing in place could affect it between the clear and the refill. It is probably fine because the refill happens in the same call. I still need to confirm whether UIID assignment or any selection index relies on positions in the old, longer list.

A test should call each setup method twice and check the list count after each call. For the tab setups the count should be five after both calls. For the ranking lists it should be one header plus the top and regular rows from a single build. The test should also check that the first entry after a rebuild is the newly created header, not one from the earlier build.